A run in the main scene cannot be played yet. Asking a room whether it has a given room state, queuing an event in it, or asking which event is up next all fail with a not-implemented error. That stops a run from entering rooms, opening battles or finds, and reaching victory, defeat or escape. These room-level queries should work, so that the main scene can move through a floor's rooms and their events.

StoredRoomData today only resolves its main room state to a "roomstate" master. ContainRoomState, both AddEvent overloads and Recent each throw NotImplementedException with the RUN message. The main scene's controller is being filled in to open the current room's next event, and the room chooser to move into a new room. Both go through these calls, so they must work first. ContainRoomState has to look at RoomState and also at the extra RoomStates. I concat the two and skip zeros, since 0 means no state. For each remaining Order I look up the "roomstate" master and compare its ParamKey with the key. This is the same Order match that the existing lookup for the main state uses.

I treat events as a queue in NewRoomEvents. AddEvent appends, either a new StoredRoomEventData built from a type and an event type (default 0) or an event given whole. Recent returns the head of the queue, or null when it is empty. OpenCurrentEvent relies on that null to decide to open the room chooser. Taking an event off the queue once it is played probably happens elsewhere and still needs checking. A test should pin down three things: Recent is null for an empty queue, Recent returns the first of two added events, and ContainRoomState matches a key only through a nonzero state.